The shared DalroFen utilities library has renamed its logging locations, log severities, key states, key-server commands and encryption algorithm members, so this upload filter no longer builds against it. It needs to build again and keep its current behaviour: encrypting InfoPath fields and ordinary uploads for protected lists, asking the key server for a replacement when the key has expired, and logging each upload and each access decision. Separately, swapping the request's file collection fails when the runtime's private field is not named "_files", so uploads can break there. That swap should work on either field name.

Today this class compares `_keyState` against `KeyState.Default` and `KeyState.Enable`. It builds its `Encryptor` with `EncryptionAlgorithm.AES256`, and in the Enable branches it asks the key server with `CPCommand.GetDefaultKey`. Debug output goes to `DebugLocation.ClientForm`, and audit lines use `Severity.Success`, `Warning` and `Verbose`. The library now uses other names for all of these. The neighbouring files already log through `DebugLocation.Lens` and `Severity.One`, and the new InfoPath postback filter uses `KeyState.Active`, `KeyState.Expired` and `CPCommand.RequestNewDEK`. So this file is the one still on the old names.

The mapping I follow is the one the rest of the codebase uses. The Default state becomes Active, where the held `_encryptionKey` and `_keyGuid` are used directly. Enable becomes Expired, where the KM at `CPRegistry.KMServer` on port 5194 is asked for a replacement, the reply is "guid#base64key", and the old key is used with a `RenewKeystates` warning if nothing comes back. `GetDefaultKey` becomes `RequestNewDEK`. For logging, every `ClientForm` location becomes `Lens`. Warning becomes `Three`, Success becomes `Five`, and the permit/deny lines move from `Verbose` to `Informational`. The algorithm member becomes `Rijndael`. The new filter uses `Constants.CURRENT_ALGORITHM`, and I could point this class at that shared constant as well. I keep an explicit member so this edit stays a straight rename. Still, I need to confirm that `Rijndael` in the library gives the same cipher as before, so that files already stored stay readable. The now-unused `Microsoft.SharePoint.WebControls` using goes too.

One thing needs a look before I trust the rename. `_keyState` is a string, and the comparisons use `KeyState.X.ToString()`. If list settings or the key server still store the old words "Default" or "Enable", no branch matches any more and the upload takes the final else path, which adds the file without encrypting it. I have to check where `_keyState` is read from and make sure those values use the new names, or are converted when read.

The second fix is the file-collection swap at the end of `EncryptFilesInHttpRequest`. It looks up the private field "_files" on the request type and calls `SetValue` on the result. If the runtime names the field "files", `GetField` returns null and `SetValue` throws, so the upload fails. I try "_files" first and fall back to "files". I prefer this to guessing a single name, because it keeps today's behaviour where "_files" exists. If neither name exists it still throws, and at least that failure is obvious rather than silent. The `AddFile` reflection on `HttpFileCollection` is left as it is.

The comments describing the states should be read against the new names. For example, the note says `keyDefaultGuid` stays empty "in the Default state", but that state is now called Active. I leave the logic of each branch alone. This is meant as a rename plus the field fallback, not a change in behaviour.

Tests should pin down a few cases. With state Active, a non-InfoPath upload is encrypted with the held key and logged at `Five` with `_keyGuid`. With state Expired and a "guid#key" reply, the new guid is logged. With Expired and an empty reply, the `Three` warning is written and the held key is used. An InfoPath field with child elements and one without are both handled in each state. A test should also fake a request type whose private field is named "files" and confirm the replaced collection appears on `req.Files`.